The properties on the ConferenceStats binding (Conference_id, ParticipantStats and the overridden Type) are declared without an unsafe context. Other members in the binding probably already have one. The property getters should compile and behave the same way as those members, so the binding builds cleanly and matches the rest of the wrapper layer. Callers should see no change: the same property names, types and values coming back from the Java side. The other binding classes that change alongside this one need the same treatment.

Each of these property getters carries a Register attribute naming the Java getter and its JNI signature, builds a constant `__id` string, and returns the Java result through the JNI layer. Conference_id and Type convert the returned handle with `JNIEnv.GetString`. ParticipantStats wraps it with `JavaDictionary<…>.FromJniHandle`, and all three pass `JniHandleOwnership.TransferLocalRef`. The declarations themselves are plain `public virtual` or `public override` without `unsafe`. The bodies call into the JNI peer machinery, which probably expects an unsafe context for its argument handling. The method members in this binding are likely already marked that way, which would leave the properties as the odd ones out.

I'd rather mark the property declarations `unsafe` than wrap each getter body in an `unsafe { }` block. A modifier on the declaration covers the whole accessor and any setter added later, and it matches how the method members are written. It also leaves the body text untouched, so the JNI call path, handle ownership and return conversions stay exactly as they are. `unsafe` is not part of a member's signature, so `public override unsafe string? Type` still overrides the base property without any change to the base class. Subclasses that override Conference_id or ParticipantStats also need no change. Unsafe code has to be allowed for the project. Since other members probably already rely on it, that is likely in place, but it still needs a check.

The same pattern has to be applied to the other binding classes that change alongside this one, so that every property follows the same rule. A test should confirm that the binding compiles and that reading Conference_id, Type and ParticipantStats on a live instance still returns the Java values. The nested dictionary of Infos should come back as nullable dictionaries keyed by string, as it does now.